Several test classes each define their own private helper that checks whether a UI object at a scene path exists and is active in the hierarchy. SectionTests and RewardTests call it Active, and StaffTests calls it Shown. The three copies do the same thing with slightly different code. This duplication makes the tests harder to read and keep consistent, and it invites drift if one copy ever changes. The tests should share one common way to assert that a UI element is visible, next to the other shared lookups such as the label reader.

In this file, SectionTests has a static Active(path) helper. It calls Host.Lookup(path) and returns true only when the result is non-null and activeInHierarchy is set. It is used for negative and positive visibility checks. Examples are the grocery staff card under ScrollSection that should not appear before hiring, the close button that hides during installation, the construction title that disappears, and the message box's BtnShop and the shop popup when gold runs out. RewardTests has an identical Active. StaffTests has a Shown written with a null-conditional and a false fallback. All three have the same semantics: a missing object counts as not shown, and an inactive parent hides a child.

The need is consolidation rather than a bug fix. Boot already acts as the shared test helper. It exposes Player and Label(path), which these tests already call as Boot.Label. A visibility predicate belongs beside them. I'll add a public static Shown to Boot, using the compact null-conditional form from StaffTests, and name it Shown rather than Active. "Active" could be misread as GameObject.activeSelf or as the game's own isActive flag on shop info, which this file also asserts on through GetDataShopInfo(0, 0).isActive. "Shown" reads better next to those model checks, because it clearly means the UI element is visible.

I considered a base test class, but the classes are plain and already lean on the static Boot, so a static method keeps things simple. I also considered keeping per-class one-line wrappers that forward to Boot. They would save keystrokes at call sites, but they leave the duplication in name and were the thing that drifted in the first place. Calling Boot.Shown directly everywhere is clearer.

The edge cases are the same as before, so behaviour should not change. A null lookup returns false, which matters for assertions like the removed construction overlay, where the test separately checks that Host.Lookup returns null. activeInHierarchy rather than activeSelf stays the rule, so a button under a closed window reads as hidden. Some callers combine two checks with &&, for example the two marketing icons and the accept and double buttons in RewardTests. Those remain plain boolean expressions. In this file the call sites that need switching are the two ScrollSection card checks, the close button, the construction title, BtnShop, the shop popup and BtnUpgradeGold. RewardTests and StaffTests need the same replacement, and their private helpers get deleted.

For verification, the existing suites are the test. Every converted assertion should pass exactly as it did before. Any difference would mean the shared helper's semantics diverge from one of the old copies. It's worth confirming once that Boot can see Host and UnityEngine's GameObject through its usings, since it already calls Host.Lookup in Label.